The traffic intensity test does not check what state the spawned cars are in before the intensity changes. We want it to confirm that each car on the road at load time holds enough lane points ahead of it, and that it does not sit too near the lane's end. Otherwise, bad initial placement goes unnoticed.

The test currently subscribes to OnTrafficIntensityChanged, gathers PI_ERROR messages, then presses the intensity buttons, but it never looks at the traffic as loaded. I want a check before the first button press. It takes lane 0's points from Spawner().manager, and it takes the active TrafficCars, asserting that there is at least one. For each car, the check collects the points whose carwhoReserved is that car. The summed distanceToNextPoint of those points must be at least 1.5 times the car's clearance, which is carDepth plus 3. The index of the first held point must also be less than the lane length minus that clearance.

There are a few caveats. The test assumes the active cars are all on lane 0. Held points are taken in lane order, so held[0] is the earliest one. If a car holds no points, the sum check fails before held[0] is indexed, which is what I want. The end check mixes a point count with a distance, so it is probably only a rough bound, and I still need to confirm that it matches how the spawner reserves points. Adding System.Linq and System usings may be needed, though Where is probably already used in this file.